LevelController is hard to read and review because many locals have names that say nothing about what they hold: generic names like num, num2, str, text, flag, current, current2 and obj appear across reward, region, tutorial, HUD and race-position code. One counter is even named as if it were a quarter of a second when it is not. Please give these locals meaningful names so that future changes to rewards, tutorials and region handling are easier to review. The game must behave exactly as it does now, with no change to rewards, timings, tips, analytics or saved data.

Throughout LevelController, locals carry names that describe their type or position rather than their meaning. In the mission-win path, num holds the video bonus and num2 is reused for two PlayerPrefs counters. In ApplyReward and ApplyXpReward, num is the running reward. In CheckRegionUnlocked, num is the user's total stars. In the tutorial checks, num is a distance to an objective, and in the per-frame HUD update it is the airspeed in knots, compared against 659 and against CruiseSpeedEnd multiplied by 0.8 or 0.7. Foreach variables are all called current or current2, and the bool that decides whether to invoke AlertEnoughCoins is just flag. A reader has to trace each use to work out what the value is, which is how mistakes get into reward code.

The most misleading name is quarterOfSecond in the coroutine that lerps the airplane model back to the origin. It is 60, and the loop waits 0.016666668 seconds per step, so the animation takes about one second, not a quarter. I will call it steps, because it is used as a loop bound and as the divisor for progress. I will leave the values and the wait alone.

I am limiting this to renaming locals and parameters inside method bodies. I am not touching fields, method names or anything another class can reach. ChangedRacePosition's parameter becomes position. The parameter name is not part of a delegate's signature, so any subscription to it probably still compiles, but I will check whether anything calls it with a named argument. In the win path, star becomes star1 so it lines up with star2, star3 and the parameters of ApplyReward. The reused num2 becomes count, and I will keep it as one variable reused for both counters. The string built for the free-flight tip becomes tip, and the race place string in MissionFail becomes place.

I am also dropping the redundant (float) cast on App.Ads.VideoBonusPercentage in the video-reward calculation. The other operand is already cast to float. That means the product is computed in float whether VideoBonusPercentage is an int or a float, so the rounded result cannot change. It is still worth checking that property's declared type so the reasoning holds.

Scope is the main risk with renames like these. Several methods each declare their own distance or region, and those stay separate because each lives in its own method or foreach. In ProcessRegions-style code, the two loops keep distinct names (region and lastRegion) so the Contains check stays readable. In BalloonCollected, reward and xpReward must not collide with anything else in that method. I will make sure no new name shadows a field. Because every field access is written through this., a local called reward or airplane cannot silently bind to a member. I will also leave the string literals passed to PlayerPrefs, TipSystemManager and Analytics exactly as they are, because changing them would change saved data or tracking.

Nothing else in the project should need to change. A clean build is the first check. Beyond that, a test should pin down the outcomes that depend on these locals. For a known mission, ApplyReward should return the same value for each combination of star flags, and the video bonus should be rounded the same way. CheckRegionUnlocked should unlock the same regions for a given star total. The tutorial triggers should fire at the same distance thresholds, and the landing-gear alert should fire at the same airspeed bounds.